In the start menu routine of the ticket-footer updater, the printer replies are kept in local buffers named array1 through array5. These names say nothing about which command each buffer belongs to, and array1 is declared but never used. This makes the final ACK check hard to read and easy to get wrong when commands are added or reordered. Each buffer should be named after the command whose reply it holds, and the unused one should go. Behaviour must stay exactly the same.

Today menuInicio sends "PT" in one of two forms, depending on the branch, then "Pt", "PH97" and "PH98". After each SendCmd it clones SerialPortInputBuffer into array2, array3, array4 and array5 in that order. It then reports success only if byte 0 of all four equals 006. array1 is declared but never assigned or read. To check that the condition covers the right replies, I have to count through the sends by hand. That is the readability problem I want to fix.

I'll name each buffer after its command: respuestaPT, respuestaPt, respuestaPH97 and respuestaPH98, in Spanish to match the rest of the file. I'll fold them into one declaration and drop array1. The names respuestaPT and respuestaPt differ only by case. That mirrors the protocol commands "PT" and "Pt" exactly, which C# allows, so I think it's worth it over inventing looser names. Other options would be an array indexed by position, or a helper that sends and checks in one step. Both change the structure, and a helper could short-circuit and skip the remaining sends, which would alter behaviour. A plain rename keeps the command sequence and the cloning untouched.

Both branches assign respuestaPT and respuestaPt, so definite assignment still holds. The comparison keeps the same operands in the same order. Only locals change, so nothing outside the method should need edits, though a quick search for array2 through array5 elsewhere in the file is cheap. A test, probably with a fake printer, should confirm that success is printed only when all four replies start with ACK, and not when any single one fails, on both branches.